The attribute types that mark fields as tracked or untracked, TrackedAttribute and UntrackedAttribute, live in a namespace with an unclear name, Dalronia.n35D0. That name says nothing about what the namespace holds. We want it to have a meaningful name so the layout and formatting code reads clearly and stays easy to maintain.

Right now this file aliases Buffer to Dalronia.n35D0.TrackedAttribute and Include to Dalronia.n35D0.UntrackedAttribute. The same aliases are repeated across many layout, contents and XML formatting files. Several of those files also import the namespace with a using directive, and at least one applies the fully qualified form Dalronia.n35D0.Tracked as an attribute on a field. The namespace name is opaque, so readers can't tell that it holds code-marker attributes. I'm renaming it to Dalronia.CodeMarkers, which describes what it contains.

The aliases are where everything meets, so I keep Buffer and Include exactly as they are and change only their targets. That leaves every usage site untouched. The catch is completeness. The namespace declaration itself, every plain using, every alias and every fully qualified reference must all move together, or the build fails to resolve the types. A successful build of the whole solution is the real check, along with a repo-wide search confirming no n35D0 references remain.